The adorner lookup for column header cells runs only on the first call. If that first cell has no adorner yet, no later cell ever gets its adorner, and the alignment feature stays off for the whole session. The lookup should keep retrying until a cell actually has an adorner. It should still stop for good when the reflection lookup itself fails.

Today getAdorner does the reflection work once. It finds the private adorner field, the alignment field, the update method and the alignment enum, and reads the adorner from the given ColumnManagerCell. Then it sets mInitialized to true no matter what happened. Later calls only read mAdornerField. The trouble is that a cell can be asked before its adorner exists, so results is null. Because mInitialized is still set, we never return to the path that looks up the reflection pieces; later calls take only the branch that reads mAdornerField. If that path also depends on the other pieces the first call resolves, those may stay unset too; I still need to check that.

The smallest fix is to set mInitialized only when the outcome is final. That happens when the field lookup failed, so mAdornerField is null, or when we actually got an adorner back. I could add a separate "field found" flag, but the condition mAdornerField == null || results != null already captures both cases. One edge case: repeated lookups cost reflection on each call until an adorner appears, which is acceptable. The doc comment needs updating to match. A test should check that a first call on a cell without an adorner returns null, and that a later call on a cell with one returns it.